After copying a grouped work report, answering Yes to "¿Desea abrir su mantenimiento?" does not reliably take the form to the new copy. The user expects the maintenance to move to the destination report (IDParteAgrupadoDestino), so they can keep working on the copy straight away.

After a copy, the handler in BdgParteTrabajoAgrup asks with ExpertisApp.GenerateMessage whether to open the copy. On Yes it calls GotoRecord with DataProviderActions.DataAction and a GuidFilterItem on IDParteAgrupado set to result.IDParteAgrupadoDestino. DataAction probably tells the form's data provider that data changed, and does not ask it to move to the filtered record. So the form probably reloads or stays on the current report instead of showing the copy. The fix is to pass DataProviderActions.Navigate with the same filter, which is the action meant for moving to a record. The No branch stays as it is: the current report stays on screen, as the comment says.

A test should copy a report, answer Yes, and assert that form.CurrentRow("IDParteAgrupado") equals the destination id and that NParteAgrupado matches the copy's number. A second case should answer No and check that the original report is still current.